In the Clan component, the field that caches the scene objects tagged "PlayerPartner" has the generic name `gameobjects`. That name says nothing about what the array holds, so the matching code in `UpdateItemStatus` is harder to read than it should be. The field should have a name that says it holds the player's partners. Behaviour must stay exactly the same.

In `OnEnable`, the component fills a private array, `gameobjects`, from `GameObject.FindGameObjectsWithTag("PlayerPartner")`. Later, for each clan slot, it uses `Array.Find` on that array to find the partner whose `Controller.DataKey` equals the stored `MemberID`. The lambda parameter is already called `partner`, so calling the collection `partners` fits how the code already thinks about these objects. Renaming the field is enough. The type, the tag lookup, the clearing of `clanMemberGameObject`, and the `isAdded && member` condition all stay as they are.

The field is private, so its only uses should be in this class: the assignment and null check in `OnEnable`, and the `Array.Find` call. I'll search the class to be sure there are no others. The existing comment notes that the null check always passes, because an empty array comes back instead of null. That is a separate issue, and I'm leaving it for its own change. No new test is needed for a rename, but existing clan UI behaviour should still assign the matching partner objects as before.